Two type names in the project are misspelled: the floating display form is called DispllayForm, and the background-effect name/value pair is called BackEffstrcut. They make the code hard to search and read. Both types should carry correct spellings everywhere they are declared or used, with no change in behaviour.

Right now AttrPanel declares its uRefreshEvent with the delegate DispllayForm.NameEventHandle. When it loads effect lists, it builds a BackEffstrcut from each comma-split line, and it keeps only items whose Value is seven characters long and which have matching files in the Effect directory. The main form wires UserDisplayForm's select, delete, double-click and size events with the same misspelled delegate types. The library-import code reads and rewrites the zhCN and zhTW lists through BackEffstrcut. This is purely a naming problem. I'll rename the classes to DisplayForm and BackEffStruct rather than adding aliases, because aliases would leave the typo in place.

Because DisplayForm is a partial designer form, the rename has to reach the designer file too. That covers typeof(DisplayForm) for the ComponentResourceManager and the KeyDown, Activated and SizeChanged handler names. The .resx file and the project entries probably need renaming as well, so that resource lookup still finds the form's resources. The files that define the two classes should probably be renamed to match. Nothing else should change. The check is that the project builds with no remaining references to either old name, and that the display form still loads its icons and raises its events.